Navigation properties on several model classes (school class, applicant, academic period, billing service item and others) crash when the foreign key points to a row that no longer exists or was never written. Reading such a property throws instead of giving back nothing, so loading or serializing one record with a dangling reference breaks a whole page or API response. When the referenced row is missing, these properties should return null, as they already do when the key is unset, so callers can handle the absence themselves.

Each lazy getter here checks whether its backing field is null. If it is, it runs a DTO lookup such as DTO.SchoolClass_X or DTO.Noncorporate_X with a SELECT on EntryID, takes element [0] of the result, caches it and returns it. When the query matches no row, the collection is empty and [0] throws. Any code that touches the property then fails, and so does a serializer walking the object graph. The same pattern appears in the sibling model classes: ClassRegistration-style, SchoolCourseRegistration-style, booking and school-year models. Some of those have a guard such as FK < 1 or !HasValue before the lookup. The getters in this file have no such guard and always query when the field is null.

The smallest change that keeps each getter's shape is to take FirstOrDefault() of the result instead of indexing it. That returns the single matching row when it exists and null when it doesn't. It needs a using for System.Linq, and it works whatever enumerable type the _X methods return. I could add a Count check before indexing in every getter, but that repeats the same condition many times for the same outcome. Changing the DTO methods themselves would touch every caller of them, not just these properties. A missing row stays null in the backing field, so every later access queries again. That costs extra round trips but is correct, and caching a "not found" marker would add state I don't need now. Callers that assumed a non-null value will now get a NullReferenceException further along instead of an indexing error. Those places probably need a look, but that is a separate concern.

The edit touches every file with this generated-style getter. A test should pin down three cases. A foreign key pointing to a nonexistent EntryID makes the property return null without throwing. An existing row is returned and cached, so a second access gives the same instance. Where a guard exists, keys below 1 or with no value still give null without running a query.